The shared test setup binds every hotkey to Ctrl+Alt+F1 through F8, and under X those combinations switch virtual screens, so they cannot safely be used as real keystrokes. The window tests also need a way to drive real X input, such as moving another program's window, while the panel keeps handling its messages.

Right now Hotkeys() walks every Keys field of Program.Settings in declaration order and gives each one Control | Alt plus the next F-key, starting from F1. If a test ever sends those combinations through the real X server, the server grabs Ctrl+Alt+F-keys for switching screens and the panel never sees them. I'm changing the modifier to Shift and keeping the same F-key order, so each hotkey still has a predictable binding. The doc comment should say why Alt was dropped. The settings-loading test compares HideShowMisterio against Ctrl+Alt+F1, so it needs to expect Ctrl+Shift+F1 instead.

The new window tests also have to move another program's window, for example with "windowmove <handle> 200 150". That goes through a helper that starts xdotool with the given arguments. The helper waits with WaitFor until the process has exited rather than blocking, so the wait cannot hang the UI thread. Afterwards it calls Pump() so the panel handles whatever the X event caused. The tests should check that hidden windows come back at their recorded places.